The block rules tests cover boxes being destroyed, but nothing covers an enemy end to end. Add a test where an enemy placed by a stage uses the enemy-level row that matches the stage's level. It should take ball damage until it dies, award the level's score with the expected multiplier, spawn the configured number of drops, and then deactivate. This guards the whole enemy lifecycle against regressions.

The existing test in BlockRulesTests drives a box to zero HP and checks that EngineHost recorded no exceptions. No test proves that a stage-placed enemy reads its stats from the TableEnemyLevel row for the stage's level. I'll register EnemyMohican with moveSpeed 0 so it stays put. I'll add a level-2 row with hp 15 and meleePower 9, and set stage.level to 2 on a fixture stage that places the enemy via "10@0,5". The first assertions pin the row lookup: HP is 15 and the private _meleePower, read through SkillsFixture.Field, is 9. I'm choosing distinctive numbers so a default or level-1 fallback would fail visibly.

Next, a touch begin/end fires a ball, and two PlayFixture.Hit calls step the kill. After the first hit HP is 5, so the ball probably deals 10. Score must still be 0, which proves score is only awarded on death. After the second hit HP clamps to 0. Score should equal (int)(2 * 1.2f * 200). That factor is my reading of how scoring scales, and the run should confirm it. Fixing dropMin and dropMax at 2 makes exactly two DropItems deterministic, with GoldDrops registered. Running the engine for 2 seconds should leave the enemy inactive, covering the death cleanup.